Pages that fill a base information selector from a saved record typeid can only set its value. The selector's visible text stays blank or stale, so users cannot see which record is chosen. The selector should show the record's full name, and an empty typeid should clear both value and text.

Today the helper class already has GetBaseInfoCacheKeyValue, which looks up a field of a cached base information record by type and typeid. Nothing pairs that lookup with XWSelectorEdit, so each caller would have to work out the full-name field itself. The field name follows the TypeName: "atype" maps to "afullname". I plan one static helper that takes the edit and the typeid. It strips a trailing "type" from TypeName to get the prefix, sets Value, and sets Text from the cache lookup of prefix plus "fullname".

Edge cases: a null TypeName is treated as empty. A TypeName that does not end in "type" is used whole as the prefix, which probably yields an unknown field. An empty or null typeid clears Text without calling the cache. A null lookup result gives an empty string through Convert.ToString. The pages that fill selectors need updating to call the helper. A test should confirm that "atype" reads "afullname" and that an empty typeid clears both value and text.